Right now btp_IsAssignable for the wrapped List<OlmFolder> lets an exception from the handle marshaler escape to the native caller. Any exception there, including one from a bad or null handle, should be reported through the usual host mechanism and signalled with a failure return. This matters because an unhandled exception crossing the interop boundary is not reported through ExchangeHost.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 if the object is a List<Aspose.Email.Storage.Olm.OlmFolder>, otherwise 0. It has no try block, and its doc comment says as much. If ToNotNullInstance throws, probably on a null or stale handle, the exception goes straight back to the caller instead of being reported. The neighbouring wrapper entry points, for example the btp_ReInterpretObj family, appear to follow a try/catch convention, and this method breaks it.

I'll follow the same convention here. I wrap the body in a try block. A catch for PyInterruptContextException returns -1 without reporting, because that interruption is presumably already signalled on the host side. Any other exception is passed to ExchangeHost.ReportException and also returns -1. I keep -1 rather than 0 because 0 already means "not assignable", and the caller must be able to tell a real failure from a negative answer. The doc summary needs updating to say that failures are reported and return -1. The same fix is being applied to the other generated btp_IsAssignable methods. A test should pin down three results: 1 for a matching list, 0 for another object, and -1 with a reported exception when the handle is invalid.